Variable names in the binomial quantile code mislead readers. The loop number that becomes a sum bound or a vector element index is called `normalTerms`, as though it had to do with a normal distribution. The evaluated candidate quantile is called `cdfMat` in the scalar branch and `trialMat` in the vector branch, though neither is a CDF nor a count of trials. Anyone reviewing the +0/+1 correction has to decode these names first. I want names that say what each value is, used the same way in both branches. Results must not change.

The code builds term lists by hand. Inside the first loop, the loop counter `i` is turned into terms with `TermsConverter.ToTerms(i.ToString())` and pushed as the upper bound of a `Sum` over the binomial probability mass, with `I` as the index variable and `ZERO` as the lower bound. A second loop, running to `ntl`, repeats the same pattern. The vector branch loops `j` from 1 to `lengthOfVector` and converts `j` the same way. There it serves as the element index passed to `Functions.El` when reading `probability`. In all three loops the local is named `normalTerms`. That name says nothing about a sum bound or an element index, and in a statistics namespace it suggests the normal distribution.

The second problem is the result of `Computation.Preprocessing` on the truncated, evaluated interpolation. The comment right above it calls it the candidate quantile. It is then passed to `CDF.Binomial.getCDF` so its CDF can be compared against `probability` for the +0/+1 correction. In the scalar branch it is called `cdfMat`, which is backwards, because it is the argument to the CDF and not the CDF. In the vector branch it is called `trialMat`, which mixes it up with `trials`. Two names for one concept across the two branches hides that they are the same correction.

I'll rename the three index locals to `indexTerms`. I'll rename both evaluated quantiles to `candidate`, which matches the wording of the existing comments. I considered names that describe the role more narrowly, such as something tied to "upper bound". That fits the sum loops but not the vector loop, where the same value is an element index. "Index" covers both uses. Giving the scalar and vector quantiles one shared name is deliberate, so the parallel structure can be read directly.

One thing needs care. C# does not allow a local in a nested scope to reuse a name from an enclosing scope. The scalar `candidate` sits at a shallower indentation than the one inside the `for (int j ...)` loop. I believe they live in sibling branches, probably the scalar and vector arms of one conditional, so the reuse is legal. I still need to confirm this and let the compiler settle it. The same goes for the `indexTerms` in each loop, which are loop-scoped and don't overlap. I also need to check that every use is renamed. `normalTerms` appears twice in the vector range test and again when building the `Linterp` call and the correction. `trialMat` feeds both `finalTerms.AddRange` and `getCDF`.

This is a naming cleanup only. The term sequences, operator arities, and evaluation order all stay the same. The same cleanup should go across the other quantile classes in `StatisticalTools.QF`, which use the same `normalTerms` pattern and have similar unclear names, such as a swap temporary and a `Symbol` term that holds π. Naming stays consistent across the namespace only if those are done as well.

No new test is strictly needed, but existing coverage should pin down that output is unchanged. For the binomial quantile, that means a scalar probability, including one that lands exactly on a CDF step so the +0/+1 correction fires. It also means a vector probability with several elements, where out-of-range elements hit the 0 ≤ p ≤ 1 check. Comparing those results with the current results, plus a clean build, shows the renames changed nothing but readability.